The helper that builds each screen's view model the way the shell does, once per activity as the executor's current activity changes, only exists inside the SevenDirect test project. Other device test suites cannot use it. It should be available from the shared test harness so every suite builds screens the same way.

Right now `ProgramScreens.MakeScreens` is an internal extension method on `Program` in the SevenDirect tests namespace. It subscribes to `Executor.PropertyChanged`. When `CurrentActivity` changes to a non-null activity that is not already in its dictionary, it retrieves `activity.GetType().FullName + "ViewModel"` from `Core` and stores it. Because the class is internal to this assembly, no other project can reuse it. I am moving the same logic into the shared harness in `PRIRONOR.Calralio.Tests.Harness` as a public instance method that uses that class's own `Executor` and `Core`. I am not copying it into each project. The behaviour should stay the same: null activities are skipped, and a view model is made only once per activity.

Callers in this project that use `program.MakeScreens()` probably need to call it through the harness instance now. That still needs a check, and so do any stray `using` directives. A test should pin down that revisiting an activity does not create a second view model.